On a water twin, Move Node only half works. When I drag a junction to a new spot, the attached water mains (and probably pumps) are not found on the map, so their ends stay where they were and the network looks broken. The attached mains' ends should follow the moved node, on the map and in the twin's model, the same way they do for other network types. Without that, every move on a water network has to be fixed by hand, and map and model drift apart.

In the node-move code, when the selected node is moved, the code walks the model's pipes and pumps. For each link whose FromNodeId or ToNodeId equals the node's id, it looks up a feature layer and its id field through the registration info. It fetches the feature with LayerWrapper.GetFeatureByID and updates its geometry. If the layer or the field is missing, it skips just that link with a continue. In the water branch, the layer lookup uses CyneTra.Core.AssetType.CONDUIT for pipes and AssetType.PUMP for pumps. A comment even says water pipes are found through the CONDUIT mapping.

That is the cause. CONDUIT and PUMP are probably the mappings for another network type, not water. On a water twin they either resolve to no layer, or to a layer that has no such pipe id. Then either the missing-layer guard skips the link or GetFeatureByID returns nothing, and the main's end never moves. Nothing fails loudly, which is why this went unnoticed.

The fix is to look the layers up through the water-specific asset types, ASSET_WATER_PIPE and ASSET_WATER_PUMP, for both GetLayerName and LayerMappingInfo. The pipe comment that claims water pipes go through CONDUIT has to go. I keep the per-link lookup and the skip-on-missing guard as they are. A water project whose pump layer is not registered should still move its junction and pipes, and not abort the whole move. I considered remapping CONDUIT to the water layer in the registration, but that would break the other network type that legitimately owns CONDUIT. Using the dedicated water types matches how the rest of the registration is keyed. Valves and other water link types may have the same problem and still need a look.

A test has to pin down the whole behaviour end to end through the tool. It needs a water user signed in so the tool is enabled, which means clicking the About button to refresh the ribbon. It also needs a small WaterModelInfo: J1 at the origin, J2 at x 100, and pipe P1 from J1 to J2. The other collections must be empty, so the code's loops over tanks, pumps and valves do not hit nulls. The test drives Move Node by invoking OnToolMouseDown at J1. It waits until m_pSelectNodeInfo is set, then releases at (0,-4).

The test then checks four things. The model junction's Y becomes -4. The wFitting feature for J1 sits at y -4. The first vertex of the wPressurizedMain feature P1 is at -4, which is exactly what the wrong layer lookup broke. The model pipe's first point is at -4. The finally block must clear the model and the login and refresh the ribbon again, so later tests start clean.